Calling StartController a second time on the non-privileged events processor leaves the earlier worker thread still looping next to the new one, so two workers compete for the same suspend entries. Only the current worker should keep running. The comment about unsubscribed events also misdescribes what happens.

Right now DoWork loops only while _isContinueEventsProcessorMonitor is true. A restart through StartController probably sets that flag and creates a new thread, so the older worker never sees a reason to stop. Joining or aborting the old thread is unattractive because it is probably blocked in a native wait, and a join could hang. The simpler approach is to have each worker also require that _nonPrivEventsProcessorControllerThread is still Thread.CurrentThread. A replaced worker then exits at the next loop check after its wait returns. It still finishes the pass it is in, so one last read by the old thread is possible. I will apply the same guard to the privileged processor.

StartController must store the new thread in that field before the thread starts. Otherwise the new worker could compare against a stale value and exit at once, so I need to check that order. The comment on NonPrivEventsProcessorActionEvent says a batch is lost when there is no subscriber. suspendList lives outside the loop, so the batch probably stays and is raised with the next results. I still need to confirm it is only cleared after a successful raise. Tests should cover a double StartController delivering each entry once, and a raise with no subscriber being delivered later.